When the ship flies into a coin while its magnet is also reaching for that coin, the race credits can count the coin more than once. Each coin should add exactly one credit to the race total, whether the ship or its magnet collects it.

I want a regression test in RaceEndTests that reproduces a coin being met by both the ship and its magnet, and that checks the payout is exactly one credit. The double count probably comes from the coin's collect logic running once for the ship's collider and once for the magnet's, but I still need to check that in the coin code. The test buys and activates ShipEnum.FirstShip, which presumably carries the magnet. It races in the side lane and waits until PowerupManager.GetCreditMultiplier() reads 1f, so a leftover doubler cannot inflate the count. It then records GameManager.CreditsThisRace, places an UpgradeEnum.Coins pickup ahead, waits 0.3 seconds, and asserts the total rose by exactly one.

Asserting an exact value rather than "at least one" is what catches the duplicate. The test depends on the multiplier being clean at race start, and PowerupManager's reset should probably also clear actualTimerMultiplier to 0 with the other fields. It should not pin down how the fix suppresses the second trigger.